The clock-setting routine that writes the current date and time into the device's RAM copies its byte buffer into a redundant `aux` variable before each write. That alias adds noise and suggests a copy that never happens. The routine should pass the buffer directly, with identical behaviour.

Right now the method fills `buffer` with the date fields, including the day of week mapped so that Sunday (value 0) becomes 7. It then assigns `buffer` to a local `aux` and calls `_bd.WriteRam((int)RamAddress.Time, aux)`. After `Thread.Sleep(2000)` it rebuilds the buffer from a fresh `DateTime.Now` and does the same `aux = buffer` handoff before writing again. Arrays are reference types, so `aux` is the same array as `buffer`. It is not a snapshot. The alias only makes a reader wonder whether a copy was intended.

I'll drop `aux` and pass `buffer` straight to both `WriteRam` calls. I don't want an explicit clone here: that would change nothing, because `buffer` is reassigned to a new array before the second write anyway. The bytes written, the address, the delay and the ordering all stay the same. A test with a fake `_bd` should check that two writes reach `RamAddress.Time`, each with the expected day-of-week mapping, including Sunday becoming 7.